In the IP2 damper block, the exported inputs DamperResp, ControlMode and DamperPos are set up as single numeric connections, so they are treated as things that must be wired. DamperResp already carries a default of 15 seconds. These three inputs should be optional, so a block can be placed and used without connecting them. DamperResp should then fall back to its default.

Today DamperResp, ControlMode and DamperPos each get ConnectionType set to ExportedInputConnectionType.NumericSingle right after CreateExportedInput. Only DamperResp also sets OptionalValue to 15. The existing comment explains that FlowError accepts DamperResp only in the band 1 to 100 and substitutes 10 outside it, and says 15 lies inside that band. That default is probably ignored, or at least meaningless, while the port is typed as a required single connection. The fix is to switch all three to ExportedInputConnectionType.Optional and keep OptionalValue = 15 on DamperResp. DamperFeedback is left with no explicit connection type. Its value -1 is the marker NotEqual1 tests to produce InitComplete, so I leave it alone.

ControlMode and DamperPos get Optional but no OptionalValue. I still need to check what value an unconnected optional port without an explicit default supplies. I also need to confirm that the blocks downstream of ControlMode and DamperPos behave sensibly with that value. I should check whether saved configurations or any serialization record the connection type, in case existing projects need migration. A test should build the block and assert that all three ports report Optional. It should also check that an unconnected DamperResp yields 15, which falls inside FlowError's 1 to 100 band.